When a zip archive is extracted, an entry whose name contains ".." segments or an absolute path can end up written somewhere other than the chosen extraction folder. Every extracted file should land inside that folder. An archive with an entry that would escape it should fail with a clear error rather than write elsewhere.

Today, for every entry with a non-empty path that does not end in Path.AltDirectorySeparatorChar, the code builds destinationPath with Path.Combine(extractPath, filePath). It then creates the parent directory if it is missing and writes the file. Path.Combine does no normalisation, so "../" segments stay in the path and resolve above extractPath. If filePath is rooted, Combine simply returns filePath. Either way the file is written outside the folder the caller asked for.

I'll resolve destinationPath with Path.GetFullPath and require that it starts with the full extractPath plus a trailing separator. If it does not, I throw an IOException that names the entry. The check sits before any directory is created, so nothing gets written. Trimming the separator before adding it back handles extractPath values given with or without a trailing slash. Requiring that separator also stops a sibling folder such as "out2" from passing a prefix test against "out". The comparison is ordinal, and both sides come from the same extractPath, so normal entries still match.

Tests should cover three cases. A "../x" entry throws and writes nothing. An absolute-path entry throws. Nested entries still extract when extractPath has a trailing separator and when it does not.